The civil executions change log page ignores the month and year the user picks. A day typed in the box matches that day in every month and year. An empty day or "0" returns all records. The list, and the export that reuses its query, should show only the chosen month and year, narrowed to one day when a day is given.

The query builder appends a filter only when txtDay holds something other than empty or "0". That filter is day(L.data), the day of the month. The comment on it says only the day of the month is compared. So ddlMonth and ddlYear have no effect on the query. Typing 5 returns the 5th of every month in every year, and leaving the box empty returns everything. The fix is to always append month(L.data) and year(L.data) conditions from the two dropdowns, whether or not a day is given. The existing day check can stay as an optional narrowing within that month.

I run the dropdown values through CInt before concatenating them, which keeps the SQL text numeric the same way dayNumber already is. The comment needs rewording: empty or "0" now means the whole chosen month. The export reads the query text from the session, so it picks up the same filter. A test should check three cases. An empty day returns exactly one month of one year. A specific day returns only that date. Changing the year changes the results.